On Mono the channel grid behaves differently from .NET in two ways. First, ticking a check box cell does not reach the channel data until the user clicks another cell, so the tick looks applied but is not taken. Second, after confirming a value with Enter in a text box on the channel context menu, the keyboard stays with that text box even though the menu has closed, so arrow keys and typing no longer reach the grid. Both should behave as on .NET, and the tests should catch either problem.

The test helper Click wraps the whole mouse sequence in one Ui call, so OnMouseDown, OnMouseUp and OnMouseClick run back to back on the UI thread and nothing queued in between, such as the BeginInvoke in the grid's refresh path, gets processed. That is not how a real click works. The check-cell test also hides the Mono bug. It clicks a cell in row 10 and pumps until the current row moves there. That extra click is what ends the pending check edit on Mono, which the comment in the refresh code admits ("Mono ends a check cell's edit only here"). In the app, CellContentClick will call EndEdit when the current cell is a DataGridViewCheckBoxCell, so the tick is taken at once. On .NET this only validates the same value again.

To test that honestly, I am changing Click so that only GetCellDisplayRectangle runs inside Ui, and the three mouse calls go through Call separately. That probably lets the UI thread work off queued items between press and release, the way a real message loop would. With that, I can drop the row-10 click and its Pump. The Slot bits and the Active flags then have to be right straight after the check clicks. If they are, the fix is real rather than a side effect of moving to another cell.

For the menu, the app will send focus back to ActiveControl when ChannelMenu closes. The Enter test needs the grid focused before the menu is shown, so that ActiveControl is the grid and not something else. After the menu closes, I want to check on the UI thread that the grid is focused and the text box is not, and assert that together with closed. I read keysBack before calling channelMenu.Close(), so the result comes from the Enter path and not from the cleanup.